This reader finds the embedded instructions document and the preview image. It still names the document tag, the preview type value, the image tag, the bits-per-pixel attribute and the pixel-to-bitmap helper through its own older identifiers. The other readers and the writer have already moved to shared definitions, so the same document element is described in two ways. The reader should use the shared definitions and the shared bitmap conversion. Instructions detection and preview loading must keep working as they do now.

At the top of the file the reader looks for a document element whose type attribute equals DOCUMENT_TYPE_INSTRUCTIONS and then recurses to replace the header. It names that element TAG_DOCUMENT, yet reads the type attribute through the shared _f4576_. The preview routine works the same way. It scans for a document element whose type is DOCUMENT_TYPE_PREVIEW and stops at any other document type, so the preview has to come first. Inside it, it finds TAG_IMAGE and reads width and height through the shared _f4554_ and _f4555_. Bits per pixel comes through ATTR_BITS_PER_PIXEL with a default of 16. Pixel data is read only for a positive width and height, and the buffer goes to PixelBufferConverter.GetBitmap along with SharedResources.GetPixelFormat.

The circuit reader already compares against _f459a_ for the document header and the writer emits _f459a_. Mixing two sets of names for the same tags invites a silent break: if one side's string drifts, the preview or the instructions block is simply never found. So I'll move to _f459a_, _f4583_, _f467e_ and _f4557_, and convert through BitmapUtilities.GetBitmap. I'd rather do that than keep local aliases, which would leave the drift risk in place. I still need to check that _f4583_ and _f4557_ hold the same values as DOCUMENT_TYPE_PREVIEW and ATTR_BITS_PER_PIXEL, and that BitmapUtilities.GetBitmap takes the same arguments and behaves the same. DOCUMENT_TYPE_INSTRUCTIONS stays as it is for now, so its shared counterpart probably needs a separate look.

The control flow stays the same: the 16 bpp default, the positive-size guard, and closing the reader on both the success and failure paths. A test should load a file with a leading preview document and check that it returns a bitmap of the stored width, height and pixel format. It should check that a file with another document type first yields no preview, and that an instructions document still triggers the header replacement.